When the user confirms new touch-controller-to-monitor bindings, the presenter clears only the Windows touch calibration data and controller display bindings. It should clear all stored calibration data and controller display bindings, so stale entries from earlier setups don't linger after the new assignment is saved.

Today, when the dialog returns DialogResult.OK, the presenter sets bindingHasChanged and calls RalviLix.RemoveWindowsTouchControllerDisplayBindings(). It then loops over MultiDisplaySetup.numControllers to save each TouchController-to-monitor binding, calls RalviLix.RemoveWindowsTouchCalibrationData(), and disables the view while Windows catches up. The names of those two calls say they are limited to Windows touch data. The goal, though, is a clean slate around a fresh binding, so any leftover binding or calibration data would undercut it.

RalviLix now has RemoveAllControllerDisplayBindings and RemoveAllCalibrationData, and other presenters and the calibration flow are moving to them. I'll switch both calls here and keep their order relative to the save loop. The calibration helper is also used elsewhere with a controller key, or with null and true (apparently to check without removing, since it returns a bool). Here I want the no-argument form. A test should check that after OK, the newly saved bindings survive and the earlier calibration and binding data is gone.